The query that reads the amount decimal-point setting from ConfigOptionValues filters on the bare numbers 76 and 102. Nobody can tell what those numbers mean without looking them up. The lookup should state plainly which option and which transaction type it reads, and it should stay correct if those numbering schemes change.

The current code builds a SELECT of OptionValueOthers from ConfigOptionValues. It filters with OptionNumber = 76 and TransTypeNumber = 102, both hard-coded in the SQL string. Going by the fallback-precision comment that follows, this reads the decimal precision used for amounts. The enums eInvOptions and eTransTypes probably already name these values as AmountDecimalPoints and Sales. I plan to cast those members to int and concatenate them in place of the literals. That keeps the query the same shape, and BLDataAccess.ExecuteDataQuery and the fallback path stay untouched.

The risk is that the enum values might not equal 76 and 102. If they don't, the lookup quietly matches a different row or none, and the code drops to the fallback precision. So before switching I need to check those two members' numeric values. A test should confirm the generated command still selects the row for option 76 and trans type 102, and that a missing row still falls back.